The ladder-blocked shelf hotspot ignores its second state variable until the ladder variable changes again. It also stops following state for good once it has been disabled and re-enabled. Setting either variable should update blocking straight away, and a hotspot that is enabled again should track state as before.

Right now LadderBlockedHotspot subscribes only to m_ladderVar, and it does so in Start. Changing m_otherVar (science_01_shelfEmpty in the test) therefore does nothing until the ladder position changes. The existing test hides this by setting science_01_ladderPos to 2 right after shelfEmpty. OnDisable unsubscribes, but Start never runs a second time, so after a disable and enable the hotspot is deaf for good. I'll move the subscription into OnEnable and subscribe to m_otherVar as well. OnDisable then unsubscribes both, so the pairs stay balanced and there is no double subscription. UpdateBlocking in OnEnable also picks up any state that changed while the object was disabled.

The test should set only shelfEmpty and confirm the tap is blocked. It should then toggle the GameObject's active flag off and on, clear shelfEmpty, and set ladderPos to 2. A tap should now succeed and Got.Count should reach 4, which shows the re-enabled hotspot reacts to both variables.